Tenant rent is currently booked under a generic catch-all ledger reason instead of one clearly identified as rent income. It should show up as rent in the daily cashflow view. Changing a unit's rent setting should actually change what the tenant pays each day, so players can tune office rents and see the result.

Right now DailyLedger.IsRevenue and IsRecurringReason both treat Reason.Default as revenue and as recurring, because rent has been recorded under Default. I'm dropping Default from the Reason enum and recording rent as Reason.RentIncome. That means both predicates must name RentIncome in its place, or the build breaks. Worse, if I just deleted the Default checks, rent would no longer count as revenue or as a recurring daily item. Keeping RentIncome in both predicates keeps rent in the revenue totals and in the recurring list, which is where the "Rents" line in the cashflow popup probably comes from. I still need to check every other use of Default across the project.

Separately, GetRentContractualActuallyPaid multiplies rentbase only by rentmod. So the office rent slider has no effect on what is paid. I'm adding the economy's per-entity multiplier from FindRentMultiplierForEntity. A test should run two tenants and assert the cashflow dump shows "Rents: $1,600". It should then move the rent slider, and check that today's SumByReason(Reason.RentIncome) comes to 2400.